The org chart code hard-codes the number of quick formats as a literal 5 in many places. Examples are the loop that evaluates quick-format rules for each chart item, the editor part's control arrays and ApplyChanges loop, and the type converters that parse comma-separated rule and colour lists. Changing that count means hunting down every literal, and missing one silently breaks things. The count should be defined once. Unclear names should also be tidied: the rule parameter called conditionalF, and editor variables named after an unrelated web part.

Right now applyQuickFormatRules loops i from 0 while i < 5. For each i it builds a UserRule from SPOC.QuickField[i], QuickOp[i] and QuickValue[i] and evaluates it against this.Data. The quick-format editor part allocates its TextBox and DropDownList arrays with size 5 and loops to 5 in ApplyChanges. The converters for UserRuleEnum arrays and BackgroundImageColour arrays also allocate arrays of 5 and skip any input element at index 5 or higher. These all describe the same count, but nothing ties them together.

I'll put a single public constant on the OrgChart web part class, NumberOfQuickFormats, and reference it everywhere. The converters reach it as OrgChart.OrgChart.NumberOfQuickFormats where the namespace requires that. I'm not reading the count from the QuickField array's length, because the converters allocate arrays before any instance exists. The same goes for the editor's field initialisers. The constant's value stays at 5, so behaviour doesn't change. The truncation of extra comma-separated values is also kept. Whoever defines QuickField, QuickOp, QuickValue and QuickColor still needs a look, to make sure those arrays are sized from the constant too. Otherwise raising the count would index past their end.

While I'm here I'll rename conditionalF to rule in ApplyRule and its doc comment, and inline the throwaway ur1 variable. In the editors, editedESRWebPart and ds become editedWebPart, and the converter's eciValues and rdrList become descriptive names. A test should round-trip a comma-separated colour list and a rule list through the converters. It should also confirm that quick rules at the last index are still evaluated.